When the item view re-renders its content for a new width, any linked page the user has opened in the browser is thrown away, and the item's history entry gets doubled. Also, the captured snapshot of the page is fixed at 480×800 rather than the element's real size, and can come out wrong. The reader should stay on the linked page, history should stay correct, and the snapshot should match the element.

Right now the re-render always calls wbContent.NavigateToString with the rebuilt HTML, whatever the browser is showing. If the user followed a link, that page is replaced by the item again. The Navigated handler also records the item in CurrentItem.BrowsingHistory each time, so repeated re-renders pile up entries. I think the item rendered from a string is the null entry at the end of the history. So I only re-render when the history is empty or its last entry is null, and I drop that last entry first because Navigated adds it back. If a real Uri is last, I leave the page alone. A test should check that the history length stays stable across re-renders and that a linked page survives one.

In the snapshot code, the bitmap is hard-coded to 480×800 while SaveJpeg uses the element's ActualWidth and ActualHeight. That breaks in landscape or any other size. I'll size the bitmap from the element, and I'll call Invalidate after Render so the rendered pixels are actually committed before saving.